Walking up the target hierarchy in the path-line and body-topics visibility addons can crash. When a target level has no element, or no created group-key element, the code dereferences a null element while looking for a body. These levels should just be skipped, so the visibility checks keep climbing to the parents instead of throwing and breaking the view update.

Each of these loops walks from the target up through GetParent(). At every level it calls GetElementOrCreatedGroupKeyElement() and then reads the body with `e.body != null ? e.body : null`. That conditional does nothing useful: it returns e.body in both cases, and it reads e.body before anything checks that e exists. So any level where the lookup gives back null throws, when it should simply fall through to the next parent. The conditional was probably meant to guard e and ended up testing the wrong operand.

The fix is to test e itself and read e.body only when e is non-null. The rest of each loop stays as it is: the existing `b != null` or `body != null` checks already skip levels with no body. I make the same change in all three loops of PathLineVisibility and in the body lookup in BodyTopicsVisibility, since they share the pattern. A test should build a target chain where an intermediate level has no element and a parent carries a body. It should check that the lookup skips the empty level without throwing and returns or acts on the parent's body.